Three problems on the SPT form need fixing. After Depth Plot, or Print through the depth parameter list, the form returns to whatever depth matches the SPT grid's cursor row instead of the depth the user had selected. SPT rows typed before any soil layer exists fail, because computing overburden stress with no layers breaks. And clearing the SPT table leaves the old points on the chart. The selected depth should survive the depth pass. SPT rows should be accepted and drawn without layers, then corrected once a layer is added. Clear should leave an empty chart.

The depth pass steps through every depth and then restores the selection. It saves `intActiveSounding` from `SptGrid.Row` and later writes it back into `cmbSelectDepth.SelectedIndex`. The comment already admits that the grid row number is used as the depth index. Those two only agree by chance. Once the user moves the grid cursor, or picks a depth in the combo without touching the grid, the pass lands on the wrong depth, and `Selected_Depth`, `Selected_N60` and the rest are then calculated for it. I will save `cmbSelectDepth.SelectedIndex` itself. Keeping the grid cursor in step with the combo would also work, but that is more fragile than saving the index that gets restored.

The existing rendering test selects a depth with `frm.SptGrid.Row = 2`. That only works because of this bug, so it has to select through `cmbSelectDepth.SelectedIndex = 2`. I also want a new test that puts the grid cursor on row 1, picks combo index 6, triggers the pass via `lstDepthParameter.SelectedIndex = 7`, and asserts that the combo is still at 6. It should read the private `Selected_Depth` field by reflection and expect 9.0 for that index in the example data.

For the overburden problem, `clsSoilMedia` extends the last layer's unit weight below the bottom with `Layers(Layers.Count - 1)`. The comment says this needs at least one layer whenever z is above zero. With no layers, that index is -1, so an SPT row typed before the soil table has rows probably fails on that line. I will guard the extension with `Layers.Count > 0`, so with no layers there is no weight above z. Pore pressure below the water table is still subtracted afterwards, which can make the stress negative. That is acceptable until layers exist, because Calculate redoes the corrections anyway. The alternative, refusing SPT input until a layer exists, would be worse for users who enter data in a different order.

The test for this needs care. It sets `dgSoil` to its header only and resets `SptGrid` to four rows, which is a header, two data rows and the add-new row. It then types depths 1.5 and 3 with N = 10 and checks that the chart holds two points. Next it adds a layer with unit weight 20, Sand, 0.3 and clicks Calculate. It asserts that no other window appeared and that row 2's CN equals `getCN` for the chosen method at 3·20 − 9.807 with that row's N60, rounded to 2 places. The 9.807 term assumes the example's water table at 2 m.

For Clear, the handler calls `DrawSPT_Chart()` before `dg.Rows.Count = 1`. The chart is therefore redrawn from the rows that are about to go away, and the old points stay. I will swap the order so the table is cut back first and then redrawn. The soil grid's clear goes through the same handler, so it redraws from the current SPT rows, which is harmless.

In the clear test, I want the SPT grid cleared last, directly followed by an assertion that the chart's first series has zero X values. Both grids must still end with two rows and no data.